The land tests choose tools, abilities, structures and seeds by invoking GUI methods directly by name, such as selectTool, selectHability, selectStructure and selectVegetable. Those calls go around the on-screen buttons, so a test still passes when a button is missing, hidden or wired to the wrong handler or argument. The tests should drive the game the way a player does, by tapping the real controls: the tool belt, the tool slots, the two ability buttons, the structure buttons and the plant slots. That way the suite also checks that the interface can actually be operated.

Today each land test sets up its state with "call" steps. One example is "call /Canvas/MainGUI selectTool HAMMER" followed by "selectHability 1" and "call /Canvas/StructuresGUI selectStructure N". The shovel, pickaxe, saw, hoe and sickle tests follow the same pattern, and the hoe test picks its seed with "call /Canvas/PlantGUI selectVegetable 1". Each step calls the handler straight away. Whatever a player would have pressed never takes part in the test.

The trouble is that buttons can be misconfigured in ways these tests can't see. A button might not exist, might sit under a parent that the code hides, or might pass the wrong constant to its handler. The scene setup helper is being reworked so that every player-facing button is a real Button at the path the code shows or hides, wired to its handler and its fixed argument. For example, hability1_GO and hability2_GO call selectHability with 1 and 2, and tools_group opens the tool belt. Tests only exercise that wiring if they tap.

So I'll replace each call with the tap sequence a player would use. Selecting a tool becomes "tap /Canvas/MainGUI/tools_group" and then "tap /Canvas/ToolsGUI/tool" plus (int)Params.Tool.X. An ability becomes "tap /Canvas/MainGUI/hability1_GO" or "hability2_GO". A structure becomes "tap /Canvas/StructuresGUI/struct_buttons_" plus (int)structure. The first seed becomes "tap /Canvas/PlantGUI/plant_slots_0". Building each path from the enum values keeps the tests tied to Params, not to hand-written numbers. I'm keeping the existing MainActivity.updateTool calls and the PlayerPrefs level setup, because those grant the tool and are not player input. Another option would be to leave "call" in place and add separate button tests. That duplicates work, and it still lets the main flows bypass the UI.

There are a few edge cases. When a test taps a tile before selecting a tool, as the pickaxe, saw and sickle tests do, the belt must still open after that tap, so the MainGUI HUD has to be visible at that point. Before the change, the pickaxe, saw and sickle tests never called selectHability, so I won't add ability taps there; the same sequence is kept. In the later hoe step and the campfire tests, only the ability button is tapped, because the tool is already selected and reopening the belt would change nothing. The path index for plant_slots_0 is zero-based while selectVegetable took 1. I need to confirm that the first slot really maps to the carrot. The tool slot names rely on the ToolsGUI children being named tool plus the enum integer, so I should check that the scene setup creates exactly those names.

The change reaches beyond these tests. The scene setup has to create the belt slots, the structure buttons, the plant slots and the ability buttons with their arguments. The CraftTests helper and the CombatTests tool selection should switch to taps as well. Other direct calls should move over too, such as ActionsGUI option taps, recipe presses and the inventory close button. Fishing keeps one direct fishEnable call, because that step stands in for a random event, and then taps fish_scene.

The assertions stay the same, and that is the point. The height, rock, vegetation, harvest and inventory results must still come out the same once the inputs go through the buttons. In particular, the Offered checks after the ability taps have to hold. They prove that tapping hability2_GO really selected ability 2, not just that a tap landed somewhere.